The NurbCurve3d-to-Spline conversion in the curve extension methods is hard to read because its locals have vague or misleading names. temcurve3dfitdata is the fit data. dc holds the knots. da is a single knot. state is the curve's definition data. Please rename these locals so each name says what it holds, matching the cleanup going on in the other curve helpers. The conversion must behave exactly as it does now: the same constructor calls, the same arguments and the same tolerances.

The method builds a Spline from a NurbCurve3d in one of two ways. If nc3d.HasFitData is true, it reads nc3d.FitData into temcurve3dfitdata. When TangentsExist is set, it passes the fit points, the start and end tangents, nc3d.Order and the fit tolerance's EqualPoint. Otherwise it uses the overload without tangents. On the other branch, it copies nc3d.Knots into a DoubleCollection called dc, looping over a variable da. It then takes nc3d.DefinitionData as state and calls the long constructor with degree, rational flag, nc3d.IsClosed(), periodic flag, control points, the copied knots, weights, Tolerance.Global.EqualPoint and state.Knots.Tolerance. None of these names helps a reader. "state" is the worst, because it suggests mutable state rather than the curve's definition.

I'm renaming only. The locals become fitData, knots, knot and definition. This matches the sibling file, where cp_s_sn and bNurb_Ellip become startParam and hasNurbOrEllipse. I could restructure at the same time, for example by folding the knot loop into a helper or reading definition.Knots directly. I won't, because that would stop this being a pure rename. The existing comment says the knots are copied because the constructor takes a DoubleCollection, so I keep the copy loop as it is.

The naming needs care in one place. The local "knots" now sits alongside definition.Knots, which is still used for its Tolerance. I must keep the final argument as definition.Knots.Tolerance. The closedness argument must stay nc3d.IsClosed() and not come from definition, as the comment explains. No callers change, because only locals are renamed. For a test, I would convert a fit-data curve with tangents, one without tangents, and a control-point curve. Each should give the same degree, closedness, control points, knots and weights as before the rename.